The SQL dialect enum's PostgreSQL and SQL Server members are being renamed, and the orphan-cleanup scripts still refer to them by their old names. This includes the GDS car segment script and its siblings for passengers, hotel, flight, misc and arunk segments. The build should keep working, and each script should keep choosing the same dialect-specific query it chooses today.

Each orphan script overrides a method that switches on SqlDialectEnum. For PostgreSQL it returns a lowercase query ending in limit {Limit}. For MsSql it returns a select top {Limit} query. Any other value falls to a default query with no row cap. The enum members are being renamed to PostgreSql and MSSql as part of the same rename. That means the arms naming SqlDialectEnum.PostgreSQL and SqlDialectEnum.MsSql stop compiling. The fix is to rename those two arms in every script, here in OrphanGdsCarSegment, and leave the query text and the default arm alone. I would not add aliases or fall back on the default arm, because that would quietly drop the Limit on both engines.

Other places that reference the old member names probably need the same update; a search for PostgreSQL and MsSql across the project should find them. I should also check whether anything serializes or parses the enum by name, such as configuration. A test should pin down that each dialect value returns its matching query: the limit form for PostgreSql, the top form for MSSql, and the default for anything else.